When a player types a guild name into the create-guild window, anything they type, including stray newlines, is kept in the name. The name field should be cleaned as the player types, so that a name like "Sing\ners" is sent to the server as "Singers". A test should cover this.

In CreateGuildWindow, onInputChange is an empty handler, so the guild name input keeps whatever the player types. The guild job test sets the input to plain "Singers", clicks btn_ensure, and checks that a CS_PacketGuildCreateReq with name "Singers" and icon 1 reaches the server. So nothing ever exercises the cleaning step. I plan to make onInputChange replace UIInput.current.value with Helper.ValidateText of itself. The existing helper probably strips characters like newlines. Cleaning the field as the player types keeps what they see equal to what gets sent, so there is no need to also sanitize in the submit path.

For the test, I set the input to "Sing\ners" and keep the assertion that the request name is exactly "Singers". That only passes if the change handler fires when the value is assigned in code. If NGUI's onChange doesn't fire on a programmatic set, the test needs another look. I also still need to check what ValidateText does with other characters, such as tabs.